This setup action passes `DefaultSession` explicitly when it reads the group primary key names and when it runs the follow-up statement. We want both calls to use the plain `Database` calls so the action matches the database API used by the other setup actions updated alongside it and keeps building.

The action loads the group primary key names with the query from `Repository.GetQuery(DatabaseServer, "Utilities.GetGroupPrimaryKeyNames", ...)` and reads them through `Database.ExecuteReader`. Later it rebuilds `getGroupPrimaryKeyNamesQueryText` per server, throwing `InvalidOperationException` for an unknown `Database.DatabaseServer`, and runs it with `Database.ExecuteNonQuery`. Both calls pass `DefaultSession` as a second argument. Neighbouring actions in this update move to different names and overloads, and the session-taking forms probably no longer fit here.

I am dropping the `DefaultSession` argument at both call sites and changing nothing else. The query text, the reader loop and the per-server branching stay as they are. I still need to check that the single-argument `ExecuteReader` and `ExecuteNonQuery` run in the same session or transaction the action expects. If they do not, the read and the write could end up out of step. A test should run the action on each supported server. It should confirm the primary keys are read and the statement executes.